The turret enemy scripts hold their Rigidbody2D in a field called `vel`. The code then reads `vel.velocity`, which looks like a velocity of a velocity and makes the movement code hard to follow. The field should be renamed so it says what it holds: the body itself. The rename should be consistent across every turret script, and movement behaviour must stay exactly the same.

In this script the private Rigidbody2D is fetched once with GetComponent and stored as `vel`. Inside the fire coroutine, `arrow` picks a direction. The coroutine sets `vel.velocity` to transform.right scaled by -speed or +speed, waits `waittime`, and then zeroes it. The name says "velocity", but the field holds a component. This misleads readers, especially where `.velocity` is set on it. Tritalet, twintalet, ancient and moontalet use the same `vel` pattern, so the fix belongs in all of them together. That keeps the enemy scripts consistent.

I'll rename the field to `rigid2d` and update the GetComponent assignment and every velocity write. It's a pure rename: the field stays private, and the arithmetic, the `arrow` bounds, the waits and the CounterStartAct call stay as they are. Some further files probably use the same field name and still need a look. There's no serialized data to worry about, because the field is private and not serialized. A test only needs to confirm that the scripts compile and that turret movement is unchanged: a dash at ±speed (±8×speed in twintalet) for waittime, then a stop.